The loan report's Debits figure is wrong. Today it shows the sum of payments and receipts, or the original balance when there was no activity. That is never the running balance. Debits should show the loan's current outstanding position: the starting balance adjusted by receipts and payments. The two report queries handle opposite account directions, and each needs its own sign.

Right now both queries set Debits to paymentsSum plus receiptsSum, and fall back to loan.balance only when that sum is zero. That mixes two different meanings. With no activity it reports the balance. With any activity it reports only the turnover and drops the opening balance completely. Money flowing in and money flowing out are also added together when they should offset each other. So the figure does not mean the same thing from one row to the next.

I'm replacing it in both places with a direct running balance: loan.balance adjusted by the two sums, with no conditional. In the first query, receipts reduce the balance and payments increase it. The second query is the mirror case, so there payments reduce it and receipts increase it. Null sums still collapse to zero through the existing null-coalescing, so a loan with no movement shows its opening balance as before. FirstAmt stays as the raw balance.

A test should cover, for each query, a loan with no activity, with only receipts, with only payments, and with both. It should also confirm the sign direction for each query.